This page handler, which reads query-string and decoded parameters and then writes a delimited result, is cluttered with conversions that do nothing. Values that are already strings are passed through Convert.ToString or have ToString called on them again, a connection string is declared empty and then reassigned, and a StringBuilder is read through a range overload covering its whole length. This makes the parsing code harder to read and review. I want these redundant calls removed so the code says only what it means, with exactly the same behaviour for every input, including missing or empty parameters.

The handler pulls "type" and "enct" from Request.QueryString and wraps each in Convert.ToString. It then reads a set of values from the nvQS collection (mktseg, scripcode, totalrange, liquidrange, dayminmax, liquidper, oprflag), and for each one it calls ToString().Trim() on a value it has just checked for null. It builds column names with Trim().ToString(), passes colsep and rowsep through Convert.ToString again before calling ProcessDataTable, and gets its final text with sb.ToString(0, sb.Length). None of these steps changes the value. Each one is noise that a reader has to stop and check.

The cause is that every value involved is already a string. Request.QueryString's indexer returns a string, so Convert.ToString picks the string overload, which returns its argument unchanged, null included. That matters for paramType: it may be null when "type" is absent, and both before and after the cleanup it stays null and fails both equality checks in the same way. "enct" is only read after an explicit null check, so dropping the wrapper changes nothing there. The nvQS indexer also returns a string, so ToString() on it is an identity call. The null checks that guard each read stay as they are and still protect the Trim calls. Trim already returns a string, so the trailing ToString on column names is pointless too.

colsep is assigned from nvQS["colsep"].Trim(), so it is a string. rowsep is probably a string set in the same way, and that is worth a quick look. If both are strings, Convert.ToString on them is an identity call, even when the value is null, so passing them straight to ProcessDataTable is equivalent. For the StringBuilder, ToString(0, sb.Length) and ToString() return the same content, and the parameterless form avoids the range arithmetic. The strConn variable is set to string.Empty only to be overwritten on the next line, so I fold the declaration and the DbConnectionStringBuilder assignment into one statement.

I am not restructuring anything else on purpose. The repeated "value.Trim().Length > 0 ? value.Trim() : "0"" pattern could become a helper, and the dtNew column loop could be tidied. But that changes shape as well as noise, and I want this change to be easy to check line by line as behaviour-preserving. I also leave the try/catch blocks, the oprflag branching, and the HtmlEncode of the output exactly as they are.

The edge cases to keep in mind are null and empty inputs. A missing "type" still yields null and skips both branches. A whitespace-only nvQS value still trims to length zero and becomes "0". A present value is still trimmed once for the length test and once for the assignment. Column names used as keys into dtNew and dsRes.Tables[0] are still the trimmed strings, so column lookups resolve the same way. No other file needs changes, because no signatures or public members change.

A test should pin down observable equivalence. Requests with "type" missing, "1", "2", and some other value should take the same paths as before. nvQS entries that are blank, whitespace-only, or padded should give "0" or the trimmed value. For the oprflag "4" path, the written output for a known dataset and separators should be byte-identical to the current output, including the HTML-encoded delimited text built by ProcessDataTable.